The push notification service interface gives callers no way to react to pushes they receive. Init also takes an in-app launch URL flag that callers should not have to supply. SendTags accepts only a concrete Dictionary, so callers holding other dictionary implementations must copy their data first. Init should accept a handler for received pushes, and SendTags should take any dictionary.

Right now IPushNotificationService.Init takes an app id, a Google project number, autoRegister and inAppLaunchURL. None of these lets the caller learn that a push has arrived, so the wrapper can register and tag users but cannot hand received notifications back to the game. I want Init to take a NotificationReceived callback next to the ids, keep autoRegister, and drop inAppLaunchURL from the interface. If the underlying service still needs that flag, the implementation can pick its own value. Removing the flag and adding the callback changes the signature, so every implementation and every call site has to be updated. The file header comment should also mention the handler.

Separately, I'm widening SendTags from Dictionary to IDictionary. Callers that pass a Dictionary still compile. Implementations that hand the tags to a vendor API needing a concrete Dictionary will probably have to copy them into one. I still need to check where NotificationReceived is declared and what arguments it carries. A test should confirm that the callback passed to Init fires when a push is received, and that SendTags forwards every entry of a non-Dictionary IDictionary.